The RADNetFit component's using block still pulls in namespaces that no longer belong here: the drawing-object interop and extension service, geometry, connection, calculation, solver-property, element-factory, configurator and resource-string namespaces. The fit-to-network logic has moved toward cleaner window and range calls that return values through out parameters. The file should bring in only the namespaces it really needs, plus the project's exceptions namespace, so its dependencies are clear and it builds cleanly.

Today this file opens with a long run of using directives: DRAWINGOBJECTSLib, StructureDataExtensionService, several Components namespaces (CalculationServices, ConnectionServices, GeometryServices, CollectionServices, JunctionExtension, SecondaryExtension, the element-factory Route and Generic namespaces, the sketch attribute viewers), Configurator, the SolverCalcProperties family, and the RADRes alias over ConstButtonResourceStrings. The fit code in this namespace works through object extents and window/model conversions. Those calls are being switched from ref to out on Range, ModelToWindow and WindowToModel, which probably means they now go through a wrapper and no longer rely on the interop types directly. So most of these imports probably have nothing left to resolve here.

I keep System, ErrorLogger, CmdCtrl and SessionManager, and add Valnovex.RAD2D.Exceptions, which this file probably now needs for a project exception type. I prefer a full sweep over trimming a few entries, because leftover directives hide the real coupling and keep unneeded project references in play. Before dropping each one, I still need to check that nothing in the file depends on it, RADRes in particular, since an alias is easy to miss. A compile of the project is the real test: it has to build with no unresolved names, and fitting a view to a set of objects should behave the same as before.